In the user management view, the field that holds the PlugInLoader instance is named sessionHost. The name says nothing about what the field is for and suggests some kind of session hosting object, which makes the authenticator plug-in code harder to read and maintain. The field should be renamed so that it plainly says it is the plug-in loader. Behaviour must stay exactly the same, since this is a readability cleanup only.

The view keeps a private PlugInLoader field called sessionHost. The constructor builds it from AppState.ServerLink.Session, AppState.ServerLink.GetConfig() and a null third argument. After that it is only used to call LoadPlugIn. Two of those calls cast the result to IAuthenticatorPlugInEdit: one decides whether a configuration form can be made, and the other is inside a try block. A third call loads a plug-in as a plain object, passing the plug-in row's name and false. Nothing here uses the field as a session host, so the name misleads anyone reading the authenticator code.

I'll rename it to plugInLoader, which matches its type and the plugIn/plugInRow naming already used in the file. I could also have given it a broader "loader" name or turned it into a local inside each method, but that would change its lifetime and how often it is built. The constructor sets it up once on purpose, so I keep it as a field. The field is private, so the rename should stay within this file. I still need to look for partial-class or designer files that might refer to it, and every use in this file must be updated so the build keeps working.

There is no change in behaviour. The constructor arguments, the LoadPlugIn overloads with their arguments, and the casts all stay the same. A successful build and a quick check of the three plug-in loading paths are enough, and no new test is needed beyond the existing ones still passing.